In the card-mix screen's material picker, the local holding the confirm callback is misspelled "comfirmEvent", which makes the code harder to read and search. It should be spelled correctly, matching the other typo fixes made across the project, with the popup's behaviour left exactly as it is.

In CardMix_MB, the method that opens the material selection popup builds a System.Action stored in a local named comfirmEvent. That action closes the "ItemPopup" through GSSenderExtend.Send with "Close_Click" and later updates the mix button's Enabled state. It is then passed to this.GetCrtr("ItemPopup").Add under the key "Comfirm_Click". The only fault is the misspelled local. Renaming it to confirmEvent fixes the declaration and its single use in the Add call, and nothing outside the method can see it.

I am leaving the "Comfirm_Click" string alone. It is a key that the ItemPopup controller probably looks up by name, so changing it here alone could quietly break the confirm handler. Renaming it would need a check of the popup side first. No behaviour changes, so no new test is needed. A compile and a quick run of the mix popup's confirm path are enough.